Two multiplayer copy bugs need fixing. First, if the copy (PVE) screen is hidden, for example by another window opening over it, and then shown again, it stops reacting to the server. When the server creates a room, the seats view never opens and the screen stays on the hall list. Second, in a room battle, if I am taken out of the copy first and a teammate leaves after me, the battle throws a KeyNotFoundException instead of removing the teammate. Both should work: the room opens after the screen comes back, and every player who leaves is taken out of the battle cleanly.

In PVEMoreMgr_bw, the Game event subscriptions are made once in Start. These are the room list, create room, enter room, room start, seat events, cost, prompt and disconnect. OnEnable only refreshes the stamina label and subscribes UpdateStaminaEvt. OnDisable probably unsubscribes the Game events, so after one hide-and-show cycle the handlers like CreateRoom_bw are gone and the create-room response is dropped. I am moving the subscriptions into OnEnable so they pair with whatever OnDisable removes. I am not adding a guard flag in Start because that would still leave the subscriptions out of step with the component's enabled state. Start keeps only CreateCopyList_bw. I still need to check that OnDisable removes exactly this set, so a second enable does not subscribe twice.

On the room-entry path, the title is set from _HallControl.GetRoomItemById_bw(enterRoom.room_id)._CopySceneName. A room the server has just created probably is not in the hall list yet, so that lookup can return null and throw before _RoomControl.Display_bw runs. I am fetching the room once and setting _lbTitle only when both it and the room exist. The seats are still displayed either way.

For the battle, the dead response with dead_type 2 removes a player from _friendList. A second removal after mine appears to still look up my own entry, which no longer exists. The exact spot in the battle manager needs a look, and the lookup should tolerate my absence. The tests should pin down two things. The first is hiding and reshowing s.Pve, then sending S2C_PVE_CREATE_ROOM_RESP for room 3 of copy 501, with the seats becoming active, _RoomStatus at E_ROOM and CurrRoomId 3. The second is me (role 1) leaving, then Ann (role 5) leaving, which should leave _friendList empty. Both should end with no PlayerLoop.LastException.